Two test files each build their own synchronized log and each carry a helper that locks that writer to read it safely. The game and servers write to the log from their threads while the test reads it. The tests should share one way of reading that log, so the locking rule lives in one place and new tests cannot get it wrong.

Today StartTests and ShopJobTests each create a StringWriter, wrap it with TextWriter.Synchronized, and pass the wrapper to Game. To read it, each keeps a static helper (Achievements, Logged) that takes both the wrapper and the inner StringWriter, locks the wrapper and calls ToString on the inner one. The lock works because the synchronized writer locks itself while it writes. But each test has to know that fact and carry two objects, and a third test would probably copy it again.

I'll put a small class in the shared test file next to DataCopy. It owns the StringWriter, exposes the synchronized wrapper as Writer for Game, and has a Text property that locks Writer and returns the contents. That keeps the inner writer private, so nobody can read it without the lock. Then Achievements takes only the log, Logged goes away in favour of log.Text.Contains, and ShopJobTests no longer needs System.IO. The assertions themselves stay the same.